The arc-fitting tool's option enums (FindWhat, UseWhichEdges, DesiredAlg, DrawEdgePoints) only know their FITARC_, EDGE_ and DRAW_ names. Calling code uses other names for the same settings, such as ENUM_FIND_CENTER_AND_RADIUS, ENUM_GAMMA_OUTER_EDGES, ALL_EDGES, BOTH, TRUE and FALSE, so it does not build. Those caller names should be accepted and mean the matching existing settings. Current names and their numeric values must stay as they are, so existing code and anything that passes these values on as integers keeps working.

Each of the four enums in this class has a short set of members with explicit values: FindWhat with FITARC_FIND_CENTER 0, RADIUS 1 and BOTH 2; UseWhichEdges with middle, inner, outer and max-gradient edges at 0 to 3; DesiredAlg with EDGE_BINARY 1 up to EDGE_HIGH_PRECISION_SUBPIX 4; and DrawEdgePoints with none, used and all at 0 to 2. Callers write other names for these options, so their code does not compile against the enums. Editing every call site would be wider and would break whatever else uses those names. C# lets an enum have several members with the same value, so I add the caller names as aliases next to the existing members. That changes no value, no field type and nothing that reaches native code. The same pattern probably suits the other tool classes' enums, which have the same gap.

The mappings need care. The ENUM_FIND_* and ENUM_GAMMA_* names map directly onto the matching FITARC_ members. Three are less obvious. ALL_EDGES goes to FITARC_MIDDLE_EDGES, the zero default. BOTH in DesiredAlg goes to EDGE_SUBPIX. In DrawEdgePoints, FALSE goes to DRAW_NO_EDGE_POINTS and TRUE goes to DRAW_USED_EDGE_POINTS, not to draw-all. TRUE and FALSE are valid member names because C# keywords are lowercase. One side effect is that ToString and Enum.GetName on an aliased value may now return either name, so anything that logs or parses these names should still be checked.

A test should check that each alias casts to the same integer as its target, especially ALL_EDGES as 0, BOTH as 3 and TRUE as 1. It should also check that every original member keeps its old value, and that the calling code now compiles.